The theme-application code for charts has fallen out of step with the types it colours. The axis grid-line styles (major and minor) and the legend-box shadow now keep their render colour under different field names, so the code that applies a colour theme to XY, 3D, polar, Smith and 3D pie views no longer lines up with them. Themes must again set grid and legend-shadow colours correctly, with the render colour and the UI colour kept in step. Nothing else about how themes look should change.

The theme code walks each view type and pushes theme colours into its parts through two helpers. `ChartTools.AssignColor` takes a render colour reference, a `ColorRD` value and a UI colour reference. `ChartTools.AssignColorUI` takes the UI colour first and the render reference last. For axis grids and legend shadows it passes `m_majorGrid.m_colorRD`, `m_minorGrid.m_colorRD` and `m_shadow.m_colorRD` as the render-side reference. Those field names no longer match the grid and shadow types. The grid style now keeps its render colour in `m_color`, and the legend-box shadow keeps it in `color`. As things stand these calls point at fields that are gone, so this file has to follow the rename.

This fits a wider cleanup of the colour plumbing. Nearby code is moving from `ChartTools.Check` and `SetupFillColor` to `AssignColor` and `AssignColorUI`, and from `ChartRenderHelper` conversions to `ChartExtensions.ColorToRD` and `ToColor`. This file already uses the new helper names. Only the target fields need fixing. The shadow's new name, `color`, does not follow the `m_` prefix, and I don't know why it was chosen. I'll use it as the type defines it and not rename it from here.

One alternative would be a compatibility property on the grid and shadow types that keeps the old name. That doesn't work here, because every call passes the colour by `ref`, and C# cannot pass a property by reference. Routing these assignments through setters would also change whatever notification those setters trigger during a bulk theme apply. Pointing the `ref` arguments at the real fields keeps the current behaviour: the value is written and the paired UI or render colour is updated together, with no extra events.

The affected spots are easy to miss because they repeat across views. There is the X-axis loop and the separate Y-axis loop in the XY view, both major and minor grids. There is the 3D axis loop, which goes the other way: it uses `AssignColorUI` and passes the render field last. There are the XY legend boxes, also through `AssignColorUI`, and the single legend boxes of the 3D, polar, Smith and 3D pie views through `AssignColor`. In each call only the render-side field changes. The UI-side fields (`m_colorUI`) and the colour expressions stay the same: `WithAlpha(tickColor.ToColor(), majorGridAlpha)` / `minorGridAlpha` and `legendShadowColor`. Tick styles, scale nibs, drag nibs and the other legend colours still use their `m_colorRD` fields, and I leave them alone. Any other place in the project that reads the grid or shadow render colour under the old name also needs a look, probably the renderers and the copy or clone code.

Argument order is an edge case worth guarding. With `AssignColorUI` the render field is the third argument, and with `AssignColor` it is the first. If I swap them, the code still compiles wherever the types happen to line up, but the result is wrong. I'll keep each call's shape and change only the member name.

A test should apply a theme to each view type and then check several things. Each X and Y axis's major and minor grid render colour should equal the tick colour with the matching grid alpha. Its UI colour should agree with that render colour. The 3D axes should get the same result through the UI-first path. Each legend box's shadow render and UI colours should both match `legendShadowColor`. Tick and nib colours should come out exactly as before, which shows the change stayed within grids and shadows.